The layout preview panel in the 指導要録 layout tool no longer matches the model it sits on. It still refers to message IDs, move-handle kinds and paste kinds under names that the shared message helper and the entity classes do not offer any more, so the tool does not build and cannot be exercised by the new layout tests. The panel should work against the current names and behave exactly as before: the same confirmations and error messages, the same resize cursors for each handle, and the same paste placement for menu and keyboard pastes.

Right now the panel's context-menu handler asks for confirmation before deleting the selected shapes with `MS.メッセージID.M012`. It also reports a failed row or column insert or append with `MS.メッセージID.M014`. The form next to it, F_YorokuSakusei, is being moved to plain `メッセージID.M011`, `M013` and so on. So the ID enum is reachable under that short name, probably through an import, and the `MS.` qualifier should be dropped here the same way. The IDs and the caption strings ("選択されている図形", "行挿入", "行追加", "列挿入", "列追加") stay as they are, so the dialogs the user sees do not change.

The mouse-move cursor logic switches on `_Selections.GetMoveType(p).移動種別`. It still uses compass-style members such as 全体, NW端, SE端, N端, S端, NE端, SW端, E端, W端, 行境界 and 列境界. The entity model now names these positionally, and the new tests and the form already use the current names for other enums. The form now writes 四角 and 表 for shape types. I have to map each old handle onto its new name without swapping directions: 全体 becomes 移動, NW/SE become 左上/右下, N/S become 上/下, NE/SW become 右上/左下, E/W become 右/左, and the row and column boundaries become 行 and 列. The one real risk here is a wrong pairing. For example, if 右上 were put with SizeNWSE, the panel would still compile but show the wrong diagonal cursor on a corner. So I keep 始点 and 終点 grouped with 左上/右下 under SizeNWSE, as they are today, and 右上/左下 under SizeNESW.

PasteEntities passes `Entities.Enumコピー種類.複数` for Ctrl+V and for multi-shape menu pastes. It passes ポップアップメニュー with `_MenuPos` only for a single shape from the menu. The kind for the non-menu case is now キーボード. I keep the branching exactly as it is: count 1 from the menu goes to _MenuPos, everything else passes PointF(0,0). The doc comment says "複数 with no position", which would be wrong after the rename. I will reword it to name キーボード. The new wording says the pasted shapes land one grid step off the originals. I need to confirm that against the keyboard branch of `Entities.Copy` before I write it down.

I am deliberately not adding aliases or compatibility members on the enums to keep the old names alive. That would leave two spellings for the same handle, and the tests and form already use the new ones. Updating the call sites is the smaller, clearer fix. Since this is a pure rename, nothing about selection handling, `CreateEntityImage`, or the `_CopyEntity` reuse for repeated pastes should move.

Other places probably reference the same old members: any other panel, the keisen box, or the entity code itself that produces 移動種別 values. After this file I will rebuild the whole project and search for the old identifiers. The compiler will catch leftovers, but only a careful read catches a swapped cursor.

For tests, the layout test fixture already answers message boxes with Yes/OK on a timer, so a delete through the menu can be driven end to end. It should check that the M012 confirmation appears and that Yes removes the selected shapes. An append that cannot be added should raise M014 and leave the entities unchanged. A Ctrl+V paste of several shapes should produce new shapes that become the selection, while `_CopyEntity` stays usable for a second paste. A check that each handle kind from GetMoveType yields the expected Cursors value would pin down the direction mapping, especially the two diagonals.